The "MINOR500" minor-version tag is written as a literal in two places: once where the tag is produced for a container version and once where it is parsed back. If the two copies drift apart, reading and writing stop agreeing. Both should use a single shared definition of the tag.

GetMinorVersionTag returns the literal "MINOR500" for Version100Minor500 and an empty string for every other version. ParseVersion compares its minorVersion argument against the same literal when the major string matches the Version100 entry in versionStrings. The comparison is exact and case-sensitive, and any other tag falls back to Version100. Keeping two hand-typed copies invites a mismatch, and a mismatch would quietly turn Minor500 books into plain Version100 when read back. BookVersionInfo.VersionTag already exists, so I point both sites at it instead of adding a new constant here. I still need to confirm that it really holds "MINOR500", because that exact text is what existing files carry.

The exact-match, case-sensitive behaviour stays the same. I leave the comment naming "MINOR500" as it is, since it documents the value. Tests should check three things. GetMinorVersionTag should return the expected tag for Minor500 and an empty string for the other versions. Parsing that tag with the Version100 string should give Version100Minor500. A different or differently cased tag should give Version100.